The enum member names for external calendars are inconsistent. In different places the same concept is called ExternalCalendarId, ExternalCategory, ExternalCalendar or Local. We want one consistent vocabulary for these enum values, so the calendar code reads clearly and is harder to misuse.

In this provider, the code that saves per-calendar settings looks up and inserts a CalendarSetItemData row using CalendarSetItemType.ExternalCalendarId, keyed by calendar set and source id. The member name treats the item type as if it were an id. Sibling enums have the same problem. CalendarItemSourceCategoryType uses ExternalCategory for what is really an external calendar. CalendarType repeats its own name with ExternalCalendar. ExternalCalendarType calls the Android source Local, which is easy to confuse with the "LOCAL" account type. The members are being renamed together, to CalendarSetItemType.ExternalCalendar, CalendarItemSourceCategoryType.ExternalCalendar, CalendarType.External and ExternalCalendarType.Android. Every call site, including this lookup and insert, has to follow.

The risk is persistence. If these enum values are stored by name rather than by number, existing rows would stop matching after the rename. GetCalendarSetItem would then return null and insert duplicate rows. I still need to check how they are stored. A test should show that settings saved before the rename are still found and updated, not inserted again.